The HR attendance reports screen no longer builds. The branch picker's selector-kind enum member was renamed elsewhere, and the report still uses the old name. The file also has a number of using directives that nothing references. I want the branch filter on this report to compile and work again, in line with the other HR screens, and the file's imports cleaned up.

In stbBranch_SelectClick, the report sets AppHelper.Code from the employee box. It then calls stbBranch.ShowEntitySelect with frmServerSelect.Kinds.Branch and casts the result to BranchVO. If the result is non-null, it assigns it to _search.Branch. The Kinds enum member is now spelled branch, so the old reference fails to compile. Other HR screens (salary, once-off, timesheet) are getting the same rename, so I follow their spelling rather than adding an alias to the enum. The null check and the assignment stay as they are. Assigning AppHelper.Code from stbEmployee.Text before selecting a branch looks odd, but I'm leaving that behaviour alone here.

While I'm in the file, I'm dropping the using directives that nothing in it appears to reference: DevExpress.Data.Filtering, DevExpress.Utils.Extensions, Data.EL, Data.VO.Setting, Data.VO.HR.Settings, FDM.Commons.Setting and FDM.Commons.Items. I still need a build to confirm none of them provided an extension method or type the file relies on. Verification is mainly a successful build, plus picking a branch on the report to check that _search.Branch is set and a cancelled pick leaves it unchanged.